Several public identifiers shared across the game's scripts are misspelled: the Huale ad flag, the level-selection singleton, the gun-unlock index and the tutorial cleanup method. They should be spelled correctly everywhere, so the code is easier to read and search and new uses don't copy the typos.

In UIController, the menu start checks Game.isHauleEnabled before hiding the Huale banner ad. UpdateMainMenuGui refreshes the game-point display through LevelSelectionScreen.intance. Both names are misspellings of what they mean: the ad SDK is HualeFacade, and the singleton is an instance. The flag is declared in Game and the singleton in LevelSelectionScreen. So this is a rename across every reference, not a local fix. Other misspellings go along with it: currentGunIndexForUnloack, used by GunItemScript and InAppController, and DestroyeTutorailObject, called from GameOverPopupScript.

I rename the declarations themselves rather than adding correctly spelled aliases. Two names for one static field or singleton would invite drift. Because these are plain static fields, assignments like "intance = this" in Awake must change too. The one thing that needs care is completeness. Any reference I miss, including in files I haven't touched yet, breaks the build. A search for each old spelling across the project should come back empty. Behaviour stays the same, so checking that it compiles and that the ad and menu paths still run is enough.